After a match, the animated S-Lit (MMR) counter sometimes takes a long time to finish. It stops moving visibly but keeps showing the same number while the end-of-match flow waits. The calculation should complete as soon as the displayed value reaches the target, so the results screen moves on promptly.

Each frame, m_CurrentMMR is moved toward m_TargetMMR with Mathf.Lerp at a 0.05 factor, so each step covers 5% of the remaining gap. The display formats the value with "00", which rounds it, so the label reads the target well before the float actually gets there. The completion checks compare the raw float: m_CurrentMMR >= m_TargetMMR on a gain and <= on a loss. Because the lerp approaches the target asymptotically, it can take many frames of no visible change before float precision finally satisfies those comparisons. Until then m_Calculate stays false and the rest of the flow, including the loss protection branch, is held up.

I want the check to match what the player sees, so I compare Mathf.Round(m_CurrentMMR) against the target in both directions. Clamping the step size or adding an epsilon would also work, but rounding ties completion exactly to the displayed number. Both branches already snap m_CurrentMMR to m_TargetMMR on completion, so the final value stays an exact integer. The comment above the lerp also needs updating. A test should run the update for a gain and for a loss and confirm that completion fires on the first frame the rounded value equals the target.